The production edit-head pages for 生产领料 with and without an order, and their 退料 counterparts (createhave, createhaveuntread, createnothing, untreadnothing), have no test for how they behave when a calendar pick is still in the session from a page that never used it. They must open normally and take the day their own calendar picks into the date box, not fail or keep the stale day. Guard this so it cannot regress unnoticed.

The calendar dialog under BaseInfo/CorporationInfo keeps the chosen day in the session until a page picks it up. If a user picks a day and the calling page never consumes it, the value is still there when they open another page. The four _main_topEdit heads read that same session value when their date is requested. A stale value could break the page on load or end up in txtDate instead of the new pick. I want one test that walks all four documents through the same steps, because they are near copies and a fix to one can easily miss the others.

For each document the test first posts a Calendar1 pick (3 April 2032) in the dialog without a consuming page. It then opens the edit head and asserts status 200. Next it sets HiddenCommon to "初期日期", which is the request that opens the calendar, and asserts that the response scripts calendardate_dialog.aspx. Then it picks 6 May 2032 in that dialog and resubmits, and checks that txtDate holds 2032. Calendar1 postbacks take day offsets from 1 January 2000, so I build the argument from DateTime arithmetic. The HasScript assertion message includes the document name and the page text, so a failure there shows which head broke.